Several end-of-level outcomes in the level manager are wrong. The countdown can show one second too many, because the seconds round instead of dropping the fraction. Cans or "Wood" counted after the target is reached complete the level again, paying gems and playing the win sound twice. A ball-limited level whose clock runs out offers no time chance. A can that falls after the clock runs out still triggers a chance offer on top of the win. A player out of balls after two chances never sees the failed panel. Each of these should end the level once, with the correct result.

The timer builds its text from Mathf.Floor(LevelTime / 60) for minutes and from LevelTime % 60 for seconds, then formats each with "00". Formatting a float that way rounds it, so a fraction of .5 or more shows the next second up. That does not break the comment's own example, where 75.4 seconds reads "01 : 15", but near a whole minute the seconds can read "60". Flooring the seconds, as the minutes already are, fixes the text without touching LevelTime.

Completion is checked with TinKnocked >= LevelTin. The comment chose that so extra objects, such as "Wood" reported by Plane, still end the level. The side effect is that every count past the target starts LevelCompleteProcess again. Testing for equality runs it exactly once, at the moment the count reaches the target. This assumes TinKnocked only ever goes up by one, which seems likely but is worth confirming. If it could skip past LevelTin, the level would never complete.

The failure coroutine has two branches. The first handles ball-limited levels that run out of balls while the game is still in progress. The second requires zero balls, a Ball pref of 0, and the game no longer in progress. A ball-limited level that times out with balls left matches neither branch, so no chance is offered. I'll let isGameOver also satisfy the second branch, so that branch covers any clock timeout. I'll also require TinKnocked < LevelTin, so a late can that reached the target produces only a win. Because && binds tighter than ||, I'll wrap the ball-or-clock part in parentheses. Both branches currently gate CheckingIfAChance on ChanceAvail < 2, so at exactly 2 chances used, without a rewarded video, it is never called. Per the comment, CheckingIfAChance is what shows the failed panel after two chances, so I'll widen the check to <= 2. What the enclosing else does at that count still needs a look.

Tests should pin these down. The timer should read "00 : 14" and later "00 : 00" at fractional waits. Two cans on a target of two should pay gems once and play YouWin once. A ball level that times out should offer the Time chance with ReasonOfFailing set to "Time". A can landing after a 0.5-second clock should show LevelComplete and not GetAChance. Running out of balls with ChanceAvail at 2 should show LevelFailed.